When the milestone points setting is negative, the highest useful prestige rank comes out too low. Players, and the sr_setprestige command that clamps to that rank, stop before the total actually reaches the spendable-points cap. The rank limit should match what the total-points calculation really awards.

Today the rank limit works from gainedAtMax, which clamps both per-level points and MilestonePoints to zero or more. It subtracts that from MaxSpendablePoints to get `remaining`. Then it ceiling-divides by the prestige points each rank adds at max level. A negative MilestonePoints is ignored here, but GetTotalPoints counts it, so prestige first has to make up that negative base. The computed `remaining` is short by about intervals times the missing amount. I subtract intervals * Mathf.Min(0, MilestonePoints) as an offset, which increases `remaining` only when the base is negative. I keep Mathf.Max in gainedAtMax so the positive case does not change.

The early return also has to change. `remaining` is now inflated by the offset, so `remaining <= 0` no longer means the cap is met without prestige. I test gainedAtMax >= MaxSpendablePoints directly. The perRankAtMax <= 0 guard stays, so int.MaxValue is still returned in those cases. A test should use a negative MilestonePoints and check that the returned rank is the first one at which GetTotalPoints reaches the cap. It should also check that results are unchanged when MilestonePoints is zero or positive.